On circular lanes, asking for a point's scalar position along the lane ignores both the destination value and the clamp request that callers pass in. The result should be expressed in the caller's destination range and stay within it when clamping is asked for, so circular lanes agree with the rest.

Right now the override simply returns whatever m_circle.ScalarPositionForPoint gives back for the start, end and query points, flattened with ToV2, using the 0.002 tolerance it shares with IsPointOnLane. The destination and clamp parameters are accepted but never used. The circle helper probably returns a fraction along the arc, so callers that expect a value scaled to destination, or capped when clamp is true, get the wrong number here. I still need to check how the other lane types treat these parameters.

I'll keep the circle call and the tolerance as they are, multiply its result by destination, and apply Mathf.Clamp between 0 and destination only when clamp is set. The unclamped path still returns values outside the range unchanged, which callers may rely on. positionIsOnLane still comes only from the circle call and does not change when the result is clamped. A negative destination would give Mathf.Clamp a minimum above its maximum; I'll look at whether callers ever pass one. Tests should check that the end point maps to destination, the start point maps to 0, and a point beyond either end is capped only when clamp is true.